The admin page's access flag is called UserIsLoggedIn, and its comment asks "logged in yet?". Yet it turns false only when a logged-in user is not an administrator. The name misleads readers about what gates the grid. It should say plainly that it decides whether the user may open the page.

In the page load, the flag starts as true. A missing session transfers to Login.aspx with timeout=true. A user who is not IsAdmininstrator sets the flag false. Otherwise the username goes into LabelUsernameMenu. Later, the flag decides whether the grid is built or, per the comment, the user is sent to the tools page with access denied. So the flag never means "logged in": a non-admin is logged in and still ends up with false. The name UserIsLoggedIn hides this, and someone could easily misuse it later as a login check.

I rename it to bAccess and change the comment to "may the user open this page?". Both fit what the flag does. The b prefix follows the Hungarian style seen elsewhere in the project, such as sXMLFile and iRet. Behaviour stays exactly the same, so no new test is needed. I still need to check for any remaining references to the old name in this method.